In the node collection editor, deleting nodes and then pressing Cancel still changes the caller's collection: the deleted nodes are gone from the original tree. Cancel should leave the collection exactly as it was. Deletions should reach the real nodes only when the dialog is confirmed with OK, and that includes removing the last child of a node.

Right now OnDeleteNodes removes each selected wrapper row and also calls Remove on the original Node stored in the row's Value. That changes the caller's tree while the dialog is still open, so Cancel has nothing left to roll back. I could snapshot the tree and restore it on Cancel. It is simpler to make delete touch only the wrapper rows and let the OK path, which already copies the grid back into the original through copyNodes, carry the removals over.

This exposes a gap in that copy step. It only recurses when the wrapper row HasChildren. If I delete the last child "c" under "b", the wrapper has no children, so the copy skips it and "c" stays on the original. The condition also has to check whether the target tonode has children, so copyNodes can clear them. The test should cover both halves. It deletes "a" and the nested "c" and cancels, then expects "a", "b" and "c" untouched. It then deletes only "c" and presses OK, expecting two top-level nodes and "b" with no items.